The graphing code is full of explicit `(double)` casts that do nothing, for example on the loop counter in the tick position calculations and on both range values when working out the graph's aspect ratio. They make simple arithmetic harder to read and suggest a type concern that doesn't exist. I'd like these casts removed here and in the sibling graphing and formula-handling code. Every computed value, including tick positions, aspect ratios and colour-table fractions, must come out exactly as before.

This file builds `X_MAJOR_TICKS`, `Y_MAJOR_TICKS`, `X_MINOR_TICKS` and `Y_MINOR_TICKS`. Each entry is the axis minimum plus `((double)i)` times the tick spacing, and the minor ticks add half a spacing on top. Further down, the fit logic computes `texture_ratio` as `(double)Data.RangeX / (double)Data.RangeY` and compares it with `control_ratio`. The spacing values are probably doubles, and if so the int counter is promoted implicitly and the cast on `i` is noise. For the ratio, dropping both casts is only harmless if `RangeX` or `RangeY` is already floating point. I need to confirm their type first. If both were integers, the ratio would silently become integer division and the width-versus-height decision would break.

The same pattern appears in the other graphing controls' aspect-ratio code, so I'm cleaning them together to keep it consistent. Where both operands really are integers, as in `i / NumColors` in the colour table and legend, I keep one cast on the numerator and drop only the one on the denominator. One cast is enough to force floating-point division, and removing both would change the results. The `(Token)` cast before pushing onto the operator stack in the formula parser goes too, assuming the operator token's static type already converts to `Token`.

A test should pin the tick arrays for a known range and tick count, and check that the aspect ratio still chooses the same controlling dimension. The existing worked example, ranges of 10 and 5 giving 2.0, is a good case. It should also check that the gradient-stop offsets still step by `1/NumColors` rather than collapsing to zero.